The word search game has no real controller of its own. Today its words can only be exercised by hand-building a bare viewer and a single touchable in a test. There is nothing that plays a word search card the way the other games are played. It cannot load its pages, show the words and buttons, or let the card's Forward buttons move from one page to the next. It also never ends on the result screen. I want a playable word search that does all of this. After its last page it should show the result screen with three stars, so a finished word search is recorded like any other game.

The current word search test does not play a game. It builds a plain GameObject named "SopaLetrasController" with a bare ViewerController and copies GameState.Instance.CurrenCard onto it. It then instantiates the touchable prefab by hand, attaches a "txtDescription" tk2dSprite child, and sets Prefab, Card, MainController and Touchable itself. That pins down the highlight: resalteSopa becomes active at 58 wide. It also pins down the description timing: visible at scale 1 after 0.6 seconds, scale 0 after another 2. But none of it runs through the page machinery, because nothing drives a word search from a card. So there are no pages, no buttons and no end state.

I plan a SopaLetrasScript subclass of ViewerController. Its Start calls initCard, initPages and showInfoBox. It overrides showElements so each page's touchables, statics and buttons get the controller as MainController and are shown. It overrides showExitoSplash to set stars to 3 and run showExitoSplashWithStarsAndDelay with a 0.25 delay. A clickInfoBox handler hides the info box. I am reusing the existing page and button flow rather than writing navigation logic just for this game. The alternative is to keep wiring touchables by hand in a test, which would never check that the game reaches the end.

The touchable prefab does not carry a txtDescription child, so the test should not attach one after the fact. Instead I wrap Resources.Prefabs["Prefabs/Viewer/TouchablePrefab"] so every instantiated word gets that child before the game builds it. The test then finds it with transform.Find. That keeps the description assertions valid while the game itself creates the word.

The test should use a card with two pages, each with one Forward button at 900,700. The first page also has the "SOL" word. Play<SopaLetrasScript> starts it, and the single touchable is found on the current page. The test keeps the existing highlight and description checks. Then it releases the Forward button, steps a frame and expects NumPage 2. It releases the second Forward button, runs one second, and expects getGameOver to be true and StoredStars("12F18") to be 3. I should still check that one second covers the splash delay plus however the stars get stored.